The OTP verification controls in GALNOTIA.ExternalTOTP (VerifyOTP, ETOTP and TOTP) still depend on the separate M4.PushNotification namespace. They use its CloseOTPWindow type for the event they raise when the user presses Escape to dismiss the OTP window. TOTP also still pulls helpers from TX3.Helpers. These dependencies on other products should go, so the OTP flow builds from the GALNOTIA code base alone. Pressing Escape in any OTP input field must still tell listeners that the window is being closed, exactly as it does today.

In VerifyOTP today, each key-press handler on the OTP input boxes checks for character 27 (Escape). When it sees it, it raises CloseOTPEvent with a new CloseOTPWindow whose isClosed is true. That argument type comes from M4.PushNotification, which is imported at the top of the file. ETOTP and TOTP follow the same pattern through CloseETOTPEvent and CloseTOTPEvent. TOTP also calls Utilities.Utils.GetOrderPlacmntBasketOrderGeneralSettings and imports TX3.Helpers. The need is to cut these ties to other products so the OTP forms rely only on GALNOTIA types.

I point the import at GALNOTIA.PushNotification and use that namespace's OTP type as the event argument. It still carries an isClosed flag, so every Escape branch keeps its form and only the type name changes. I change the event declarations in all three controls together. If only one moved, any handler shared across them would no longer match the delegate signature. A smaller alternative would be a local alias that keeps the old name, but that leaves the old name in place and hides the move. Consistent use of the new type is clearer.

Anything that subscribes to these events still needs a look, probably the code in frmMain that hosts the controls in the "frmVOTP" window. Each handler's signature has to take the new argument type, or the build breaks. The body of each handler does not change, because it only reads isClosed. A test should check that pressing Escape in any OTP box of each control raises its close event exactly once with isClosed set to true. It should also check that other keys never raise the event.